The layout code in ImageTextPanel and several other controls is full of explicit casts the compiler does not need. They make the arithmetic harder to read. I want this noise cleaned out across these files without changing how anything is measured, laid out or drawn.

In the ImageTextPanel layout, textPartHeight and textPartWidth come from Math.Max. The first argument is already a double, because extraHeight and extraWidth are doubles divided by 2d. The second argument is an int with an explicit (double) cast on it. C# widens that int to double on its own, so overload resolution still picks Math.Max(double, double) without the cast. The result, and the truncating (int) conversion around it, stay exactly as they are. The cast only clutters the expression. I assume _textElement.Width is an int, like the local textHeight, but that is worth a quick check.

I'll make the same kind of cleanup in the other files, such as the upcasts to Element and IAccessibleElement and the (float) casts in RangeSliderThumb. One case needs care: removing the (int) around Math.Abs(_height) in the Gdi font size getter. If _height is not an integer type, that step probably changes the result, so I'll look at its declared type before treating it as cosmetic. Beyond that, I'd have a test pin ImageTextPanel's computed icon and text part sizes for a few bounds, including bounds smaller than the content, where extraHeight is negative.